The transfer classes for profile association versions (profile/sub-profile, profile/rubric, profile/variable) reach the start and end plan-paie updates by casting each object to IPeriodeVersion at runtime. If a type ever stops matching, the failure is only a NullReferenceException during a transfer. The labels should come from the version's own typed members, so the compiler catches any mismatch.

LibelleObjet builds a label from the profile code, the sub-profile code and the start update's Libelle. ConvertFK returns the Libelle of the start or end update when the property name matches IdMiseAJourPlanPaieDebutProperty or IdMiseAJourPlanPaieFinProperty on AssociationProfilSousProfilVersionModel. Every one of these reads goes through `(x as IPeriodeVersion)`. The `as` hides the type relationship: if an object did not implement the interface, the result would be null and the next dereference would throw, with nothing flagged at build time.

I want to call `objet.MiseAJourPlanPaieDebut` and `source.MiseAJourPlanPaieFin` directly. That only compiles if IAssociationProfilSousProfilVersion, and its rubric and variable siblings, expose those members themselves, probably by inheriting IPeriodeVersion. The interface declarations need checking and adjusting first. I would rather do that than swap `as` for a hard cast, because a hard cast still only fails at runtime. The same edit goes into the rubric and variable transfer classes so all three stay consistent. The labels and returned values should stay exactly the same, so a test can compare LibelleObjet and ConvertFK output for a version with both updates set against the current results. I'm leaving ConvertFK's reliance on the end update being set as it is in this change.